The stage map screen no longer builds against the current protocol. It compares the play type with the old enum member names for normal and special bonus stages, and it imports a number of namespaces it takes nothing from, some of which may not resolve. I want it to compile against the current `PlayType` names and keep the same chapter choice on the map for normal and bonus stages. That lets it build together with the stage manager and run under the tests.

Right now `UIStageMap` works out `tCurrentStageArrayIndex` from `StageManager.Instance`. For a special bonus stage it uses the stage number directly as the chapter index. For other stages it uses `CurrentStageNum/kStageMaxValue+1`, then steps back by one when a non-zero normal stage number is an exact multiple of `kStageMaxValue`. The comment gives stage 30 as an example, which lands back on chapter 2. The logic is fine. What breaks is the names: the code checks `PlayType.SpecialBonusStage` and `PlayType.Normal`, but the `PlayType` that `StageManager` uses has `kNormal`, `kBonus`, `kEvent` and `kRanking`. I'll switch to `kBonus` and `kNormal` and leave the arithmetic and the zero guard exactly as they are. Only the bonus check skips the division; event and ranking stages still take the divided path. I'm not going to add alias members to the enum, since that would make two names for the same play type.

The file also has `using` lines it takes nothing from: BPUnity, BPClient.UIController, BPClient.Scene, BPClient.Logic.BuildData, BPServer.GMController, the PelbeLor.Managing and PelbeLor.Ext namespaces, BPClient.Protocols and BPClient.Communication. Some of these probably only exist as empty anchors, and others may not exist at all, so I'll drop them rather than create more anchor namespaces. Other files that name the old members still need a check. A test should cover these cases: a bonus stage gives its own number as the index, normal stage 30 gives 2, normal stage 31 gives 3, and stage 0 is not decremented.